Tests that need a slightly altered version of the shipped scenario each hand-roll the same work. They copy the scenario folder into the user folder, patch a file by text replacement, then repeat the start-a-new-game sequence from that folder. MapInputTests and AIPhaseTests already carry their own copies of this code. A new reinforcement test, one where a unit arrives reduced, would need it a third time. I want any game test to be able to start a new game on an edited copy of the shipped scenario in one line. An edit whose target text is not in the file should fail loudly instead of quietly changing nothing.

Right now startNewGame in GameTest boots, loads the scenario file from scenarioDir, sets up sides and the current player, and launches through the LoadingScreen. It has no way to point at a different folder. So MapInputTests.reachWithBlockadeIcon duplicates the whole launch sequence after copying and patching. AIPhaseTests builds its copy in a lambda that it hands to its own start helper. I'll give startNewGame an optional Func<string> that yields a scenario folder, falling back to scenarioDir when it is null or returns null. The func has to be invoked after boot(), not before, because booting is what sets the data paths, and userDir presumably depends on them. A plain string parameter wouldn't allow that ordering, so it stays a deferred function.

Next to it goes a helper that copies every file under scenarioDir into userDir/Scenario, keeping relative paths. It then applies (file, text, replacement) edits, asserting that each target text is present first. Without that check a silent Replace no-op would leave a test passing against the unmodified scenario. The existing duplicates collapse onto it. The blockade test can point blockadeIcon at ../Units/SK_Unit.png instead of copying an image into a new Images/Scenario folder, though whether that relative path resolves still needs a look. TurnSupplyTests.startHotSeat should forward the func too. Its new test edits both units.json and phases.json, so RedGuard has 4 steps and arrives with initiallyReduced. The test should pin down that the unit lands on the map and IsAltered is true.